The commission form, and the forms that share its helpers, call into value converters, pricing services, dialogs, a query runner and an app-info title through short names that say nothing about what they do. Several of these names are also reused as overloads for unrelated jobs, such as reading versus writing a value, or fetching item details versus computing a price. This makes the pricing and discount code very hard to review and easy to call wrongly. The helpers should have names that describe their purpose, and callers should read clearly. Runtime behaviour must not change.

Today this form reads row values through ValueConverter.awcr and ValueConverter.awct and titles every message box with AppInfo.ahln. It also leans on ClockService.urd for three different jobs. One overload fills goodsCode, goodsName, goodsSpec and goodsUnit through out parameters. Another returns a tax price from goods, supplier, model, quantity, type and rate. A third does the same but also takes an order detail id. Only the parameter lists tell these three apart. In the repricing loops, a reader has to count arguments to see which branch prices with the order detail and which prices without it.

The same problem appears in the dialogs. AmountDialog.lwy is used to set the rate text, to set the decimal amount, and, with no argument, to read the text back. Its result comes from autq and the amount from auto. FieldValidator2.azj both sets and gets the order detail code. QueryRunner.aocl sets the procedure name, adds each parameter, and runs the query, all under one name. The root cause is naming, not logic. I want each member to be named for what it does, so that a setter and a getter can never be confused and a price lookup is clearly not an item-details lookup.

I rename rather than wrap. Adding descriptive wrappers beside the old members would leave two ways to call everything, and the opaque names would keep spreading. Where one name covered different jobs, I split it into separate names instead of keeping the overloads. GetItemDetails, GetPrice and CalculatePrice become three distinct methods. SetText and SetAmount replace the two lwy setters, and SetSql, AddParameter and Query replace aocl. This matters most in HandleRowCellClick, where lwy(rebateRate) and lwy(rebate) differ only by argument type. Once each call has its own name, a decimal passed where text was meant can no longer quietly bind to the other method.

The renames must keep behaviour identical. The branch on orderDetailId being empty stays the same. The dialogs still gate on a result of 1 and the entry editors on 0. ApplyRateRules still receives netPrice, stockQuantity, stockWeight and stockUnitPrice by ref, zeroed per row in the first loop. The istaxexempt normalisation to "N" is untouched. Some names stay as they are in this pass, including AppSettings.aoml and the EntryRecord setters and getters such as eqw, eqx, eqy, eqo and aunc. I'll leave those for later rather than widen this change.

Because these helpers are shared, every caller has to move at once. DocumentEditForm6, EntryEditForm5 and the other CommissionForm partial use the same ValueConverter, AppInfo, EntryRecord, FieldValidator2 and permission-check members. Their calls need the same renames, or the build breaks. The helper classes themselves have to change too, and other projects may reference them. I still need to search for any reflection, designer bindings or string-based lookups that use the old member names, because the compiler will not catch those.

The compiler is the main safety net here, since any missed call site fails to build. Beyond that, a test should pin down that repricing gives the same waretaxprice for a row with an empty order detail id and for one with an id. It should also check that the discount dialog path writes warerebaterate and warerebate from the text and amount the dialog returns. Finally, it should confirm that the validator's returned code is the one written to waresourceorderdetailid.